Level 3 (the dressing-up level) has several faults that its tests do not catch. After combing, the visible hair sprite should be fully opaque on Unity's 0–1 alpha scale, but the test expects 255. Combing or spraying perfume a second time should not count that task twice towards completion. A second item pick made while the first picked item is still flying should be ignored. Pressing done should slide away the item panel that is actually open and leave the others where they are. The tests should fail if any of these break again.

The main Level 3 test checks that after Comb() the second hair sprite in popupComb.toc has alpha 255. Unity colours use 0–1 components, so 255 is not a real opaque value. The test probably agrees with game code that writes 255 into color.a. The comb code is going to use 1, so the assertion must expect 1f, with the hidden sprite still at 0f. The Level 7 and Level 8 tests get matching alpha checks, so this is one pass over fade handling across levels.

The existing DoneCountsACategoryOnlyOnce test only combed and sprayed perfume once. The completion tick could still appear too early if a repeated comb or spray were counted again. I am widening that test rather than adding a new one: call Comb() twice and press the perfume button twice for 7f each, then dress every category. The assertions stay the same: tick stays hidden until the last category is dressed, and Host.errors is empty. The new name, CombPerfumeAndDoneCountATaskOnlyOnce, says what it now covers.

I also need a new test for overlapping input. It opens category 0 and waits 2f, presses category 1 and waits 0.1f, then picks option 0 and, 0.1f later while that pick is probably still animating, option 1. Only gmUI.gmItem[0].item[1] should be active and item[2] should not, which shows the second pick was ignored. Then done[0] is pressed. Only ui.Obj_Item[0] should be moved, to localPosition.x of -204, while Obj_Item[1] stays at 0. That pins "hide the panel that is open" and not some other panel. The waits are short on purpose, so the presses land inside the animations.

The new test needs the Lv3_UI instance, but it is only a local in the setup code. So I will make ui a field, the same as gmUI and popupComb, and assign it in setup. Every test ends with Assert.Empty(Host.errors), so an exception during an ignored or repeated press also fails the test.